The gift quotas section of the campaign sheet no longer builds against the reorganised shared model. Quota scope and period are now stored as plain integers on the models, the old gift-scope and period enums this section uses have been replaced, and the alert identifiers moved. The section needs to compile again and behave as before. It should list the campaign's gift-level quotas, let staff add a quick daily quota for a gift and date, and open the add-quota and screenshot alerts. Campaign quota management is unusable until this works.

Today the section reads its `DataContext` as `Campaign.CampaignPageModel`. In `RefreshData` it keeps only quotas whose `Scope == Scope.Gift` when it builds `ObservableQuotaGifts`. The quick-add path and the bulk-add path both build quotas with `Period = Period.Daily` and `Scope = Scope.Gift`. The period combo box is preselected with `Period.Daily`. The alerts are opened with `ActionId.AddQuickQuota` and `ActionId.ScreenShot`. Every one of those names belongs to the old shape of the shared model, which the rest of the solution is moving away from.

The model's `Scope` and `Period` properties now hold ints. The period vocabulary is `TimePeriod`, and what used to be the gift scope is now expressed through `ScopeType`. The extra-point sheet already assigns `(int)TimePeriod.Daily` in the same way, and the other sheets use the new filter and transaction-type names. So the fix here is to follow the same convention, not to invent a local one. I considered adding int constants or helper properties on the quota model so callers don't cast. That would hide the enum the rest of the code is standardising on, so I am using explicit `(int)` casts at each assignment and comparison.

The mapping needs the most care. The old gift scope becomes `ScopeType.PerGlobal`, and that value has to be used consistently in three places: the filter in `RefreshData` and the two places that create quotas. If they disagree, a quota added from this screen would be saved but would not show up after the next refresh. That failure would be silent, because the list is simply filtered. I should still check that existing quotas stored under the old gift scope carry the same integer as `PerGlobal`. Otherwise historical quotas would drop out of this view.

The combo box default probably matters too. `SelectedValuePath` is `Value` on `dictionaries.TimePeriodQuota`, and WPF matches `SelectedValue` by equality. So if those `Value` entries are ints, a boxed enum would never match and the combo would start empty. Setting it to `(int)TimePeriod.Daily` should keep the daily period preselected, and the two-way binding to `Period` stays int-to-int. I should confirm the dictionary's value type before relying on that.

The remaining edits are mechanical. `ActionId` becomes `AlertIdentifiers` for both alert calls, and the rest of each `ShowAlert` call is left as it is. The page model loses its `Campaign.` qualifier and is written as `CampaignPageModel`, as the campaign sheet already does. The qualifier was fragile anyway, because `Campaign` is both a namespace segment here and a model type name. Name truncation to 50 characters, the `Quota` values, the start and end dates and the print-command rewiring stay as they are. Other places, such as the campaign sheet and the receipt section, already use the new transaction-type and filter names. Those belong to the broader move.

A test should create a quick quota for a gift and date and check three things. The saved quota should carry the daily period value and the `PerGlobal` scope value. A refresh should then list that same quota among `ObservableQuotaGifts`, and quotas of any other scope should stay out. It is also worth pinning down that the period combo opens with the daily entry selected. Finally, the add-quota and screenshot alerts should open under their new identifiers so that dismissal and deduplication keep working.